The ad create/edit page under MediaManagement is out of step with the rest of the media tools. After saving or cancelling, it sends users to a media management page it expects in its own folder, but that page lives in the LWPlaylistMgmtAddon folder, so the return trip fails. The owner dropdown asks for a business type that no longer matches how the related pages classify ad owners. Media tags built on a host that uses forward slashes fail or differ from Windows-built ones. The page should return to the real media page, list the right owners and build the same tags everywhere.

Today conMediaMgmtPage is the bare "MediaMgmt.aspx", which resolves against this page's own folder. MediaMgmt, though, sits in the LWPlaylistMgmtAddon addon, and the cross-links are being untangled in both directions: MediaMgmt now points at "../MediaManagement/AdCreate.aspx" and PlaylistCreate at "../LWPlaylistMgmtAddon/MediaMgmt.aspx". So I make our constant the same relative path. conAdCreatePage stays local, since this page is still in MediaManagement.

BindDDL fills ddlOwner from GetSiteBusinesses with Business.TypeEnum.AdvertisingCustomer. CopyEdit's business list is moving to TypeEnum.Vendor, so I use Vendor here too, and ad owners and copy owners then come from the same set. MediaMgmt's existence check moves to TypeEnum.Site, which is a different question, so I leave that alone. I also drop the GlobalProperties and LWUIKit aliases. GlobalProperties is still used in BindDDL, so I need to confirm it still resolves through another import. I also have to check that nothing here still needs LWUIKit by its short name.

ConstructTag swaps the URL base's '/' for '\' and cuts the physical path at the first match. On a host whose separator is '/', the path has no backslashes, IndexOf gives -1 and Substring throws. Like MediaMgmt and CopyEdit, I first replace Path.DirectorySeparatorChar with '\' so the tag always uses backslashes. On Windows that does nothing. I'm not adding a guard for a missing base: it still throws, as before, and I'll keep the comment saying so. Path needs System.IO, which I should confirm is imported. A test should cover both cases: "D:\web\res\Content\a" and "/web/res/Content/a" with base "/res" should each give "\res\Content\a". It should also check the owner list holds only Vendor businesses, and that save or cancel lands on the LWPlaylistMgmtAddon media page.